Config settings are read everywhere by bare slot numbers, so AudioManager calls GetConfigData(1) for BGM and GetConfigData(2) for sound effects. Nothing in the call says which setting is meant, and a wrong number is easy to miss. Each read should name the setting it refers to.

In Start, AudioManager reads config slot 1 to decide whether the BGM and trans sources play at full volume or are muted. It reads slot 2 the same way for both SE sources, and caches _bgmVolume after the first check. Only the comment ties 1 to BGM and 2 to SE. The same magic numbers turn up in the config popup, the vibration gate, the camera setup and elsewhere. That makes it easy for one caller to drift from what the storage holds. Scene ids, item ids and enemy ids have the same problem.

I want named constants in the shared Define class, not a new enum. GetConfigData still takes the same key type. The constants hold the values 1 and 2, so behaviour does not change, and the (bool) casts stay valid. In this file the fix is only the two reads. The other callers move to the same names so nothing keeps using raw numbers. A test should confirm that the BGM and SE keys still map to slots 1 and 2, and that turning BGM off still mutes both the BGM and trans sources.